In the loop that applies the folder setting's received-extension list, the loop variable is named `obj`, which says nothing about what it holds. Rename it so that whoever reads the extension-filtering code can tell at a glance that each item is a folder extension.

The loop walks `ftList`, the folder setting's list of received extensions, and casts each item to a string. It uppercases it and trims a leading dot, so ".wav" becomes "WAV". It then skips names starting with "$", skips DRA, and skips anything already in `savedList`. The variable `obj` hides all of this: a reader has to find the cast to learn it is an extension string. I am renaming it to `folderExtension` so the name matches the comment about the folder setting.

This is only a rename, limited to the loop header and the single use in the cast. The normalization and the filter conditions stay exactly the same. I am not switching to a typed `foreach (string ...)`. That would move the cast into the loop header and change where a non-string item would fail. A plain rename carries no such risk. Nothing outside this loop refers to the variable, so no test needs to change. Any existing tests of the received-list result should still pass.